When the app resumes and runs its status check again within six seconds of an earlier check, the Android timer left over from the earlier check still fires. It can cut the new check short or act on the new check's state. Only the timer from the latest check should have any effect, so a quick resume behaves like a fresh check.

Each refresh of the status view resets userchecked, rfidchecked and androidtimeout. On Android it then starts a six-second timer with Device.StartTimer, and that timer looks at alertshown and the check flags. The old timer can't be cancelled. So when a second refresh happens inside the six seconds, the first timer fires partway through the second check and reads the freshly reset flags as if its own check had timed out. I'll keep a refreshes counter on the page and have each refresh capture its own number. When the timer fires, it logs and then returns false, which stops it, if that number is no longer current. I prefer this to another shared boolean like androidtimeout, because a boolean is reset by every refresh and can't tell the timers apart. The counter can.

The test should resume, let three seconds pass, then slow the server by four seconds and resume again. That puts the first timer's firing inside the second check. The test then expects the status page, then the scan page, and no alerts. The test setup has to reset the server delay to zero.